Starting the game from the default save is not understood well enough to write real assertions. The current start test only prints the error count, which hides what actually fails. I want one run that shows the requested files, key save values and the full error texts.

The current test boots with endstart forced to "2", builds the tree, and prints the requested file names, the endstart value, the whole myarr array and only the number of engine errors. It then asserts that getsf.php is posted once and that there are no errors. Because it changes the save and reports only a count, it cannot show what goes wrong when the stock save is loaded, and the count says nothing about the cause.

For now I will replace it with a bare probe. It calls Start() with no overrides, prints the first 12 myarr entries so the output stays short, adds spritenum, and writes the errors separated by line breaks, the first on the same line as spritenum. It has no assertions, so it should not stay in the suite. Once the output shows how the default start really behaves, I will write a named test that checks the single getsf.php post and a clean error list, like the ending, shop and day tests do.